After finishing a mission and closing its cutscene, the player lands back on the main menu with nothing happening. The menu should scroll up to the newly unlocked floor and celebrate it, with fireworks, the new-floor banner and the cheer sound, exactly once. Separately, when the player is not signed in, the social button should invite them to log in with a shine that lights only its own sprite's area of the atlas, and it must not alter the shared material. Pressing it should sign in and greet the player. The menu tests need to cover both behaviours.

At the moment the mission test only checks that the menu loads after the cutscene's alert is confirmed, and then moves on to the mission timer. Nothing checks whether the menu notices that a floor was just unlocked. The cutscene sets the mission state and fetches the next mission, but nothing tells the interface manager that the stage went up, so the menu has no reason to scroll or celebrate. The fix on the game side is to have the cutscene set `InterfaceControllerManager.Instance.stageUp` to true right after `GetNextMission`. The menu, which probably already reacts to that flag, can then play its sequence and clear it.

The test scene builder gets in the way. `BuildMainMenu` gives the pizzeria an empty `slots` list, and its comment says the floors are the pizzeria's own area. With no slots, any scroll to a floor has nothing to measure, so the test could not tell a real scroll from a no-op. I am giving the pizzeria three `SlotController` children, each 1080 by 600, and updating the doc comment to say there is one floor slot per mission. I could have faked the target position some other way, but real slots exercise the same code path as the game. The 600 height also makes the expected result easy to read: after the scroll, the pizzaria's local y should be -600, one floor up, which is probably how the menu computes the offset from slot sizes.

For the mission test, right after `MainMenu` loads I want to assert four things in order. First, `stageUp` has already been consumed, which pins the "once" requirement: a reopened menu must not celebrate again. Second, `Fireworks` is active at once. Third, after about two seconds the pizzaria sits at -600 and `NewFloor` is shown. Fourth, after another second and a half `YeahAudioSource` is playing. The exact timings follow the menu's own animation and may need adjusting if it is slower. The existing assertion on the remaining mission time stays after these checks and still has to hold.

The social button needs its own test. Its `Image` has no sprite in the fixture, so there is no atlas rect to check. I am giving it a sprite cut from a 512 by 512 texture at rect (128, 0, 128, 64). Normalised as min and max corners, that rect is (0.25, 0, 0.5, 0.125), and that is what the shine material's `_Rect` should hold. The test must also check that the button's material is not the same object as `GameResources.SpriteLightMaterial`. Setting `_Rect` on the shared material would bleed the shine onto every other user of that material, and this is the edge case that matters most.

The test resets the Play Games stub and disallows sign-in before launching. It then checks that `PostSocialText` reads the localised "LOGIN" string. Next it allows sign-in and calls `HandlePostClick`. After that the text should read "Hello, Player!", and the material should differ from the shine copy, meaning the shine has been dropped once the player is signed in.

Both tests end by asserting that `FrameLoop.Exceptions` is empty, so a null reference in the new animation or shine code fails loudly. Adding slots to the shared fixture could affect other main-menu tests, so I still need to check that none of them assumed an empty slot list.